The patient demographics fetch for the current unit no longer fits the patient information facade, which probably now hands back admitted patients as a plain sequence rather than a list. The cache still has to load patients for the unit's locations, dropping records that have no Id.

Right now the fetch gets the current unit's locations and passes their Ids to `GetPatientDemographicsForAdmittedLocations`. It stores the awaited result in an `IList<PatientDemographicsDataModel>`, drops entries whose Id is null or empty, calls `ToList`, and wraps the result in a `FetchDataResult` with `true`. The code uses nothing list-specific. It enumerates the result once through `Where` and then materializes it with `ToList`. If the facade method now returns an `IEnumerable`, the list declaration is the only thing that clashes with it.

I could call `ToList()` or cast at the call site. A cast could fail at runtime, and an extra `ToList()` copies the data for no gain. So I'll just widen the local to `IEnumerable`. The sequence is read exactly once and then materialized, so a lazy sequence won't be enumerated twice. A null result would still throw in `Where`, the same as before. I still need to check other callers of that facade method for list assumptions. A test should check that records with an empty or null Id are dropped, that the rest come back in order, and that the result carries the `true` flag.